When a user pulls delivery challans (SDC notes) into a wholesale sale and one of those notes already has its lines in the sale, the note's tax rows and other-charge rows are added to the particulars grids a second time. The totals come out inflated, and the user has to delete the duplicates by hand. Re-pulling a note that is already in the sale should add its tax and charge rows at most once. The same issue exists on the other screens that pull documents.

For each id in PropGetSet.SDC_ids, the loop reads that note's rows from SDC_tran_tbl. It then appends every SDC_taxes_tran_tbl row for the note to perticular_tran_list when status is 1, and to the second grid's list when status is 2, and rebinds datagrid_perticular. The comment says rows from every pulled note build up in the same lists. Nothing checks whether a note is already part of wholesales, so pulling it again duplicates its taxes and charges.

My fix is to work out, before the line loop runs, whether wholesales already holds a row with this SDC_master_id. The check has to come first because the line loop probably adds such rows to wholesales, and testing afterwards would always find one. I add !alreadyPulled to both tax queries so that the lists simply receive nothing for a note that is already present. I chose this over clearing and rebuilding the particulars lists because those lists build up across several notes in one pull, and a rebuild could drop rows the user has edited. I leave the line-item handling alone; whether lines for an already-present note are themselves deduplicated still needs a look. The same guard goes into the challan, order and quotation pull screens, each keyed on its own master id. A test should pull a note, pull it again, and confirm the status 1 and status 2 grids hold its rows once. It should also confirm that a first pull of several notes still adds all their rows.